The production-order analysis screen reached from the "a-kalo_razl" and "a-ceni_otst" menu entries has no test coverage. It handles shrinkage, meaning planned versus produced quantity per work order, and the deviation between a work order's intake price and its recalculated material cost. The screen's behaviour on both entries should be pinned down: a filter for org unit 982 and a date range should produce the expected rows and call the right stored procedures with the right parameters. That way, a regression in either report shows up before bakery users see wrong shrinkage or cost figures.

Both menu entries open the same form, WTrgP.PodgKaloRazl. It takes the org unit in txtOrgEd, a date range in txtOd and txtDo (both DatumTextBox), and an output choice where btnEkran shows results on screen. cmdPrikazi runs the report. From the expected log text, shrinkage calls sp_RabNalozi_Kalo with @Sifra_OE and @Datum_Od, and price deviation calls sp_RabNal_Ceni with @Sifra_OE and @Datum_Zatv_Od. The shrinkage report filters on when orders were opened, and the price report filters on when they were closed. I still need to confirm in the form code that the menu key really chooses between these procedures.

I'll follow the pattern the neighbouring normative tests already use. That means Sql.VoEkran with SqlStandIn.Meni, then Vnesi and Klikni, then Tabela to collect grid rows, then Assert.Empty(Poraki) and an Assert.Contains against Sql.Log(). I'll write two tests, one per menu key, rather than a single parameterised test, because the two reports have different columns and different expected values. Each assertion on the log covers only a prefix of the EXEC text, up to the from-date. That keeps the test from depending on how the to-date and any later parameters are formatted, while still checking the org unit and which date column is filtered.

The expected rows come from the seeded data for bakery 982. Work order 1 for article 003001 planned 105 and produced 100, so shrinkage is 5, and 5/105 is 4.76 percent. That checks the percentage is taken against the planned quantity, not the produced one, and rounded to two decimals. For price deviation, the 100 loaves were taken in at 20. Materials cost 1617 + 90 = 1707, which is 17.07 per loaf, so the difference is 2.93. This pins down that the recalculated price is total material cost divided by quantity produced, and that the difference is intake price minus recalculated price, not the other way round. The Tabela call lists Sifra_Art twice. Probably the first entry serves as a sort or key column, so the row reads order|article|…. I'll check Tabela's signature to be sure.

If the SqlStandIn fixtures don't yet include rows for work order 982/1, or the procedures aren't simulated, that data has to be added elsewhere for these tests to pass.